Credential resolvers each start in a different resolve mode (Record, Password, Prompt, Interactive and others), and "don't resolve" is spelled several ways. The mode should mean one thing everywhere: resolve or don't resolve. The Daldevel Hub resolver must follow that, and still show its settings dialog only when resolving.

Today CredentialDaldevelHubResolver passes CredentialResolveMode.Record to the base constructor. In Execute, it returns false quietly unless the mode is Record, and otherwise shows the hub account settings dialog. The other resolvers pass a scattered set of values: Password, Real, FixedDynamicValues, Prompt, Interactive, ResolveLazily, ModelOnly, FROM_DATA_ENTRY_ONLY. They test for "off" as None or DontResolve. The enum has become a grab bag. Whether a resolver may act depends on which name it happened to choose.

I'm reducing the meaning to two states, Resolve and NotResolve. Here that means constructing with Resolve and gating the dialog on Resolve. Keeping Record as an alias would keep the confusion alive. The comment above the check still says "Record mode" and should probably be reworded. Every other resolver and any caller that sets the mode needs the same update. A test should check that a new hub resolver is in Resolve mode. It should also check that any other mode returns false without opening the dialog.